The motor conditions on the hinge joint behavior (UsingMotor, MotorSpeedGreaterThan, MotorSpeedLessThan) throw a null reference when no joint exists yet. They should instead answer sensibly, treating a missing joint as a motor that is off, so that conditions never crash.

Right now UsingMotor compares joint.useMotor directly against rightValueStr. The two speed comparisons read joint.motor.motorSpeed without checking anything first. The doc comment even says these conditions need a joint to exist. When joint is null, for example before it is created or after it is removed, any evaluation of these conditions throws. I want a missing joint to mean "motor off." UsingMotor should then treat useMotor as false, so it returns true only when rightValueStr is false. Both speed checks should return false when there is no joint. They already fall through to false when the comparison fails, so guarding them with joint != null keeps that shape.

I'm choosing a null guard over creating the joint on demand, because a condition check should not have side effects. The elbow joint behavior has the same UsingMotor pattern and gets the identical guard. Any other joint-reading conditions there probably need the same look. Tests should pin down three things with a null joint. UsingMotor(false) should be true and UsingMotor(true) false. Both speed comparisons should be false for any threshold, including negative values.